The UI test helpers can close a message box that the program shows, but they cannot get through a save file dialog. So the Save to File button of the main form cannot be tested at all: the click opens Mono's modal file dialog and the test stalls there. We want a test to be able to click Save to File, give the dialog a file name, have it accept, and then check what was written. A test should fail plainly when no dialog appears. The session tests for saving, clearing and unplugging need this.

Today MessageBoxText starts a WinForms timer with a 50 ms interval and then runs the action. The timer fires inside the modal loop, looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text through Field, and closes it. That loop is what I need for the save dialog too. The only differences are the type name to look for and what to do with the form once found. So I pull the loop out into a general Answer helper that takes the form type name and a callback, and returns whether such a form ever appeared. MessageBoxText keeps its behaviour on top of it, and a new SaveAs helper answers the form named "DialogForm".

For SaveAs, the form is only a host. I expect the FileDialog to sit in a private field "owner", with its private "fileNameComboBox" and "openSaveButton". I set the combo box text and call PerformClick on the button, as a user would. Those names are Mono internals, and I will confirm them against the Mono in use. The catch is Field. It calls GetField on the runtime type only, and private fields of a base class are not found that way. The runtime type here is probably a subclass of FileDialog, so the controls are likely declared on the base. I change Field to walk up BaseType until it finds the field. A name that is missing everywhere now runs off the end of the chain on a null type, instead of failing on a null FieldInfo.

SaveAs asserts that a dialog was shown. Without that check, a click that never opens the dialog would pass quietly. Tests should cover a successful save to a temporary file, and a save to a path that cannot be written, where MessageBoxText wraps the SaveAs call.